Entities whose blueprints carry spline-following attributes never actually follow their level's spline. The initializer only attaches a bare component built from the process context. It ignores which spline the blueprint names and which spline layer the level uses. It also reuses one pooled initializer object whose closure is overwritten on every call, so a second simulation can hijack the first one's. Followers should start on the blueprint's spline within their own level and then move along it each tick.

Right now CreateInitializer takes an EntityInitializer out of a shared pool slot at ComponentLibrary.InitSplineFollowingIndex and assigns a new closure to its Process on each call. Every process therefore shares one object, and the last process to call it decides which entityProcess gets captured. Initializer also never reads the attributes. It builds SimAttachArgs from entityProcess.Context and attaches the component, and nothing resolves the spline. I will return a fresh delegate per process so the captured entityProcess stays with that process. Initializer will cast the element to SplineFollowingAttributes and hand the entity, attachArgs.Spline and the level's spline layer to a single entry point on SplineFollowingProcessor, StartFollowingSpline. The layer comes from the simulation's AttributeDB LevelAttributes entry, through SplineLayerRef.Value. Putting setup in the processor keeps component setup next to the code that moves it, so the attach logic doesn't end up duplicated in two places.

Other pieces must come with this. The simulation has to map SplineFollowingAttributes to this initializer and add SplineFollowingProcessor to the processor list, after MovementStateProcessor and before avoidance. The processor needs its pooled component IDs and tick delta set up in OnInitialize. The cast is safe only because registration is keyed on that attribute type. I still need to check what happens when a level has no spline layer and Value is null. A test should create followers in two separate processes and confirm that each one lands on its own level's spline and advances over ticks.